Directory downloads over SSH break when the application runs from a deployment where the sync library's assembly path is empty or points somewhere other than the install folder. The helper source file ships next to the application, so downloads should locate it reliably there.

Right now DownloadDirectory builds the path to DravidorSync.cpp from the directory of typeof(RemoteSyncer).Assembly.Location. That only works if the assembly was loaded from a file in the install folder. Assembly.Location can be an empty string, for example when the assembly is bundled into a single-file publish or loaded from bytes. In that case Path.GetDirectoryName probably returns null or an empty string, and the path resolves wrongly or throws. With shadow copying, Location points into a cache directory that does not contain the .cpp file. AppDomain.CurrentDomain.BaseDirectory always names the application's base folder, which is where the file is deployed.

I am only changing how the path is resolved. The engineMode choice and TransferOptions stay as they are. Another place that computes this path the same way would need a look. A test should check that the path given to RemoteSyncer sits under the base directory even when Location is empty.